Opening a saved trace by passing it on the command line to the Scope prototype is out of step with the rest of the toolbox. Its failure messages are logged at a level that probably keeps them from ever being shown. The default device it builds for a trace uses an older name for the 500K baud setting. The loader should build against the current names. Every failure should produce a visible error at the level other components now use. A saved trace given on the command line should reliably open the Scope for its device and show the recorded data.

Today `ProcessArgument` runs a chain of checks, and each failure writes an error and returns false. The chain covers a missing file, a project reader (`TraceIO.GetDevicesFromIsdProj`) that cannot return device descriptions, a firmware string that `FirmwareVersion.ParseVersionString` rejects, a device type the configuration does not support, a null `TraceControl`, and a scope that could not be opened. Every one of those errors is written with `OutputType.Error` but `LoggingLevel.Off`. A level named Off, attached to an error, reads as "do not log". So a user who launches the toolbox with a bad trace file probably gets nothing in the output window and no Scope. Separately, the helper that builds a non-real device from the Config folder beside the application passes `enumBaudrate.Baud_500000`.

The surrounding code has settled on a smaller set of names. The COM automation layer now uses `OutputType.Error` with `LoggingLevel.HighLevel` and `enumBaudrate.Baud500K`. The inertia extension also moves its information messages to `HighLevel`. `Baud_500000` does not match the name those callers use, so it probably no longer exists, and this file has to follow. For the messages, `HighLevel` is the level the rest of the project writes user-facing output at, so these errors should use it too.

I keep the structure exactly as it is. Each check still returns false after writing its message, the message texts and arguments stay unchanged, and only the logging level changes. I considered a different error level or dropping some messages. That would diverge from what the neighbouring components do, and every one of these failures is something the user needs to see. The baud rate stays the same 500K setting under its current name. The device is created with `isRealDevice: false` and is only added to `DeviceManager` when creation succeeds, so the null result path is unchanged.

Two distinctions must survive. A false result from the project reader is a hard failure, while an empty list of device descriptions falls back to a single default device. I am not touching that branch. Other callers elsewhere may still use the old enum names, such as `Messages`, `Default`, `ERROR` or `NONE`, and they still need a look so everything builds consistently.

A test should pin down the happy path end to end, as the program's start hands it over. It creates an offline device, loads its signal descriptors, and writes a small `.isdtrc` with one signal (0x606400) and three samples. It registers the device, shows a `MainForm`, and takes the single custom-arguments loader from the Scope prototype's extension factory. Then it asserts that `ProcessArgument` returns true and pumps events. It checks that exactly one Scope subtool is open for that device, that its title ends with the file name in angle brackets, and that the trace control's scaled values equal 5, 6 and 8. Cleanup closes the form and removes the device so other tests in the collection are unaffected.